Clicking on line items is unreliable. Hit-testing builds and widens a GDI+ path on every check, which is heavy for something that runs as the pointer moves. It may also misbehave when a line's two endpoints coincide. A line should count as hit when the pointer is within its drawn width plus the same grab margin the selection handles use.

Right now `IsAtPoint` maps the point into item space and offsets it by `Item.Location`. It then creates a `GraphicsPath` from `PointA` to `PointB` and widens it with a pen of width `LineWidth + 8`, and finally asks `IsVisible`. That allocates a path and a pen on every call. The margin is a hard-coded 4 pixels on each side, unrelated to `HandleSize`. I'm also not confident `Widen` behaves well on a zero-length segment, so that case is worth checking.

I'll replace it with plain geometry: the distance from the point to the segment. I project the point onto the line and clamp the parameter `t` to the range 0 to 1, so points beyond the ends measure to the nearest endpoint. If `len2` is zero I use `t = 0`, which avoids dividing by zero and treats the line as a single point. The hit threshold becomes `LineWidth / 2.0 + HandleSize`, so the grab area matches the selection handles. The `Drawing2D` import goes away and `System` comes in for `Math`. Tests should cover a point just inside and just outside the threshold, a point past an endpoint, and a degenerate line.